Two item problems show up in play. After a restart, the undo history of the abandoned game survives, so the Restore button can step back into a board that no longer exists. It should start empty on the new board and must not spend an Undo item. Separately, the Magic item should refuse a locked level 11 piece, just as it refuses the top-level piece and empty cells, and stay in magic mode until a valid piece is tapped. Both matter because players spend paid items on these actions.

The item tests already cover undo with no items and the Magic flow on a small board. The Magic test checks only two refusals: the piece at Pan33 and an empty cell at Pan10. A valid tap on Pan12 raises 2 to 3, the magic count reads 4, and a swipe slides the board again. Nothing covers the restart path for undo, and nothing checks a high-level piece under Magic. The history is probably kept across the restart confirmation flow. The level check is probably an upper-bound comparison that does not treat level 11 as locked. I still need to look at both in the production code.

I am changing the existing Magic test rather than writing a separate one, so one sequence pins all the refusals together. The bottom row becomes 11 and 12. I tap Pan33, then Pan32 (the 11), then Pan10, and the board must stay unchanged with CancelBtn still present. The valid tap on Pan12 then changes only that cell. The final swipe left now expects "11 12 . ." in the bottom row, which also shows that the refused pieces kept their levels. That matters because a fix that wrongly raises or clears the locked piece would otherwise slip through.

For undo, the new test plays two swipes and restarts with RestartBtn. It answers Yes, then No to the message boxes that follow. It then sets the same start board again and swipes once. Clicking Restore must report the button off, and the Undo item count must still be 4. Reusing the same board after the restart is deliberate: a history left over from the old game would look plausible, so only an explicit clear on the new board passes. The fix itself belongs wherever the restart resets the board, probably alongside the other per-game state. I still need to check whether other ways of starting a new board need the same reset.